Flying-camera path scripts give different results depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a coordinate like "1.5" is misread or silently turns into 0, which breaks camera paths. Numbers in path scripts should always be read the same way, with a dot decimal separator, whatever the user's culture.

The abstract Figure class reads coordinates and scalar values from script tokens with plain float.TryParse, both in the position helper, which reads three parts starting at startIndex, and in ParseFloat. That overload uses the current thread culture. Under a culture like German or French, "1.5" either fails or gets misread, and the fallback then leaves the component at 0 or returns 0. So the same script file yields different paths on different machines. The script format is really a fixed file format, not user-facing input, so it should not depend on the locale.

I'll pass CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands. That matches the styles the default overload uses, so exponents, signs and surrounding whitespace are accepted as before, and only the culture changes. Setting the thread culture globally would be heavier and could affect UI formatting elsewhere. The fallback stays: unparsable tokens still give 0. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5, and that garbage still gives 0. Derived figure classes probably call these helpers, but any parsing they do on their own still needs a look.